The principle-side edit dialog code no longer builds, or may bind to the wrong class, because the bare name IndoorTool is ambiguous there. Restoring and replaying indoor unit edits must keep going through the mounting tool, so undo and dirty tracking still work.

After the dialog closes, this code in LanriDor.Design.Tools.Principle calls IndoorTool twice. It first calls IndoorTool.Update(original, updated) to restore the view models. Then, if the result is OK, it calls IndoorTool.UpdateWithActions(Drawing, original, edited), together with hasDataChanges, to replay the edits as undoable actions and set isDirty. The intended class is LanriDor.Design.Tools.Mounting.IndoorTool. Another IndoorTool is probably now reachable from this namespace, or through an import, so the short name is either ambiguous or resolves to the wrong type. Nearby files are fixing the same kind of clash with aliases for MathUtils and CommunicationConnector.

I could add a using alias, but a file-level alias probably still loses to a type declared in the enclosing namespace. Writing the full name at both call sites is explicit and cannot be shadowed. I still need to check that no other bare IndoorTool reference is left in this file. A test should confirm that the project compiles, that Cancel still restores the view models, and that OK records undoable actions and sets isDirty when something changed.